The report dialogs run their background work in a DoWork handler that validates input, disables the OK and Cancel buttons and closes the form straight from the worker thread. This only works because cross-thread checks are turned off. When the request fails, the buttons come back but nothing tells the user what went wrong. I want the UI handled on the form's thread and any failure reported to the user.

In this dialog, BgwSdkRequest_DoWork runs on the worker thread. It calls ValidateFormInput, sets btnAceptar and btnCancelar to disabled, calls SubmitForm and then Close, all against controls owned by the UI thread. Only CheckForIllegalCrossThreadCalls = false in the constructor keeps this from throwing. Validation can likely show messages or focus controls, and closing a form from another thread is fragile. If SubmitForm throws, BackgroundWorker passes the exception to RunWorkerCompleted. That handler re-enables the buttons but ignores e.Error, so the failure is silent.

I'll marshal ValidateFormInput, the button changes and Close through Invoke. Invoke is synchronous, so the worker still waits for the validation result and for Close before it finishes. SubmitForm stays on the worker and only reads controls, which the relaxed checks still allow. I'm not turning those checks back on in this pass, because that would mean reworking every SubmitForm. Moving all the work into RunWorkerCompleted would close the form even after a failure, so I'm not doing that either.

In the completed handler I'll show e.Error.Message in a MessageBox. This SubmitForm is synchronous, so the message isn't wrapped. The sibling dialogs that wait on a Task should unwrap the error with GetBaseException.

Tests should check three things: invalid input leaves the form open with the buttons enabled, a throwing SubmitForm keeps the form open and shows the message, and a successful run closes the form.